In MasterManager, the code that falls each unassigned manager reference back to its singleton sits inside a bare brace block that serves no purpose. It makes the method look as if it had a condition or scope it lacks. Tidy it so the intent reads plainly, without changing behaviour.

After the warning about missing references is logged, the method opens an anonymous block. Inside it, each of _coinManager, _uiManager, _sceneManager, _editorManager and _playerLevelManager takes the matching Instance if it is still null, and a blank line follows before the block closes. Nothing is declared inside the block, so the braces add no scoping. They only add indentation and suggest a missing if or a leftover from earlier code. I am removing the braces and the trailing blank line, keeping the explanatory comment above the assignments, and moving everything back to method level.

The comment notes that ?? bypasses Unity's overloaded null check, so a destroyed manager is not replaced. That behaviour is worth a separate look, but I am not changing it in this cleanup. The same pass also fixes a nearby doc comment elsewhere that used // instead of ///. Because the result is behaviourally identical, the test is simple: each reference should still resolve to its singleton when unassigned and stay as-is when set.